The installer test that rejects an empty disk and an already existing folder covers both cases in one method and collects all dialog messages together. When one rule breaks, the other result is hidden or misread. The empty-disk case also never checks that nothing was created. I want each rejection tested on its own, with exact expectations, so a failure points to the cause.

Today OdmitnePrazdnyDiskAExistujiciSlozku opens one Dialogy and runs Instalator twice inside it: first with an empty disk and "Ryby15", then with the temp path and a freshly created GUID folder. It then expects exactly two messages and checks each by prefix and position. So the two checks depend on each other. An extra or missing message from the first call shifts the index for the second. The empty-disk call is only checked by a "Je třeba zvolit disk" prefix, and nothing confirms it did no work on the file system.

I will split it into OdmitnePrazdnyDisk and OdmitneExistujiciSlozku. Each gets its own NaUI block and its own Dialogy. For the empty disk I can compare the whole message list to the single full sentence "Je třeba zvolit disk, na který bude aplikace instalována!" and assert that no "Ryby15" directory exists. That is a relative path, so it probably resolves against the test's working directory. The existing-folder test creates its GUID folder before Dialogy is opened. It asserts a single message starting with "Zvolená složka na zvoleném disku již existuje!" and keeps the check that the folder stays empty. Nothing outside this file should need to change.